Some names in the document processing code say something other than what they hold, and that slows down anyone reading or debugging it. The running counter that numbers pages across all documents is called a "count", both as a local and as a public field on the per-page OCR work item. In fact it is a zero-based global page index: it names the temporary JPG, keys the image path map and indexes the width and height arrays. The nearest-colour lookup also uses a leftover variable name about fruit. Names should match meaning, and behaviour must not change at all.

The page handling in this class uses a counter named pageCount in two places: the PDF generation loop and the loop that queues OcringDetail items for the OCR workers. Both start it at 0 and increment it after each page of each document. It is therefore never a count of anything when it is read. It is the zero-based position of the current page across all documents. The existing comment says so directly: three pages followed by two pages give 0..4, and the value becomes the temporary JPG file name and the _imagePaths key. The OcringDetail field that carries it is documented as "Global page index across all documents" but is declared as PageCount. The name and the documentation contradict each other.

That contradiction matters because the same class works with real counts. value.PageNumber is the number of pages in a document and bounds the inner loop. Page = j is the page within a document. A reader who sees PageCount next to PageNumber will reasonably take it as a total, and might feed it to something that expects a size or compare it with the wrong bound. The colour helper has a smaller version of the same problem: fruitIndex holds the index of the closest colour in colors. The name is unclear and has nothing to do with the code around it.

The fix I want is a pure rename. I'll use pageIndex for the locals, PageIndex for the field, and colorIndex in the colour lookup. I could leave the names alone and rely on the comments, but the doc comment on the field already says "index" and that has not been enough. I also considered GlobalPageIndex to separate it more clearly from Page. PageIndex is shorter, matches the local it is assigned from, and its doc comment already states that it is global. That seems sufficient without a longer name.

Since PageCount is a public field, every reader has to change with it. In this file those are the RedactingImage, SaveImagesToTemporaryFolder and MoveImagesToTemporaryFolder calls in the worker path, plus the object initializer in the queuing loop. OcringDetail looks like a nested helper type, so it is probably used only here. Still, I should search the whole project, including any reflection or serialization that might key on the field name, before I treat the rename as purely local. The compiler will catch any direct use I miss.

No logic may change. The counters are initialised, incremented and passed exactly as before. The tie-breaking comment on the colour lookup still holds because FindIndex is untouched. The width and height arrays are still filled at the same positions. The edge cases are therefore the existing ones: a document with zero pages adds nothing to the index, and the index keeps running across document boundaries rather than resetting per document.

Tests should confirm that behaviour is identical. For a run over several documents, such as three pages then two, the temporary JPG names and the _imagePaths keys should come out as 0 through 4, in order, both in the OCR path and in the PDF generation path. The width and height arrays should line up with those same positions. For the colour lookup, a target that is equally close to two colours should still return the earlier colour's name.